The local variable names in the thrown or spinning weapon's hit-detection code are misleading. The component that takes damage is called `house`, though it can be any hitable object. The capsule's sideways offset is called `right`, though it comes from a cross product that was first named `left`. The trail loop variable is a terse `tr`. These names make the damage and sweep logic harder to read and review. Behaviour must stay exactly the same.

Right now, when the weapon flies, the code turns on every `TrailRenderer` in `trails` if the first one is off. It then builds a frame from the movement direction `forward` and `model.transform.up`. It crosses those two into `left`, normalizes that into a variable called `right`, and uses it to spread the two capsule endpoints 0.25 to either side of a point one unit behind `prevPos`. On an enemy-layer hit, it looks up a `HitableObject` on the attached rigidbody, stores it as `house`, and calls `GetHit` with damage scaled by 0.8 to 1.2. Calling the sideways vector `right` is wrong, since its sign depends on the cross-product order. The capsule is symmetric, so the direction doesn't matter anyway. I'll rename it `side`, which says what it is without implying a direction. `house` becomes `hitable` and `tr` becomes `trail`. The arithmetic is untouched, and so are the sound, `bowTargetLabelTimer`, and the enemy-layer check.

The arrow's hit code uses the same `house` pattern, and the animal attack code uses `ho`. I'll apply the same naming in those places so that readers see one term for the same concept. I'm not building a shared helper here because that would go beyond a rename. Because nothing changes at runtime, the main check is that the project still compiles and that no new name shadows an existing field. A quick play test should confirm that trails still appear and that a hit still deals 0.8–1.2× damage.